The serial receive state machine in the OSD simulator drops a valid frame whose data length is exactly 30 bytes. It also keeps stale parsing state or a running timeout after a disconnect, an overflow, or a found response. Frames of exactly 30 bytes should complete. Each of those events should leave the receiver clean for the next frame.

In cs_evByteArrived, the data-collecting state moves to state 5 when m_RecIndex reaches m_RecDataLen. A separate, independent check then resets m_RecState to 0 whenever m_RecIndex is 30 or more. So a frame whose length is exactly 30 reaches state 5 and is thrown away in the same call. The existing comment even admits this. I make the overflow test an else-branch of the completion test, so it only fires when the frame has not completed. I would rather do that than raise the limit, because the limit itself is intended. When overflow does fire, the response timeout is still armed, so I stop it there. I also stop it where cs.ResponseFound is set, so a late timeout doesn't fire after success.

The disconnect handler clears m_ConnectionFlag but leaves m_RecState alone. After a reconnect, parsing could resume in the middle of a frame, so I reset it to 0 under the same lock. I still need to check that StopTimeout on m_Thread is harmless when no timeout is pending. Tests should cover four cases. A 30-byte frame should complete. A frame that reaches 30 bytes short of its declared length should overflow with the timeout stopped. A found response should not be followed by a timeout event. After a disconnect in mid-frame, the next frame should parse from state 0.